The protocol serializers for the ring war, mail, soldier, player and ranking messages do not build against the protobuf-net library this project references. Every varint field header names a wire-type member that the library's enum does not have. Some nested-list reads also call `Read` with a bare `null`, which the compiler cannot tie to one overload. I want these serializers, and their sibling files, to compile against the library as it is. The bytes on the wire must stay exactly the same, including which fields are always written and which are skipped when zero, so existing clients and servers keep working.

Each `Write` method today writes a field header, then the value. For integers, longs, bools and the mapped enum, the header uses `WireType.Varint`. Some fields are written every time. In the battle log these are `win`, `type`, `rank`, `rankChange`, `battleLogId` and `createTime`. Others are written only when nonzero or true, such as `curScore`, `changeScore`, `power`, `isRobot` and `isSP`. The wire type in each header only sets the low three bits of the tag. The comment's worked example depends on that: field 4 as a varint gives the header byte 0x20, then 300 follows as 0xAC 0x02.

The build breaks because the `WireType` enum in the protobuf-net version we reference probably calls the varint member `Variant` and has no `Varint`. Each of these header calls therefore fails to resolve, in this file and in the sibling serializer files. The fix is to use the name the library actually exposes, `WireType.Variant`. It stands for the same wire type, so the tag bytes do not move.

I could also upgrade the library, or add a local constant or alias named `Varint`. Upgrading would bring a different runtime into a shipped protocol layer, which is far more risk than a build fix needs. An alias would hide a library name behind a second name that other readers would have to look up. Matching the library's own spelling is the smallest honest change. It is purely mechanical, and the same rename has to happen in the other serializer files, including those written with fully qualified `ProtoBuf.WireType` names.

The second problem is the nested-list reads. Inside the loop over battle logs, each element is read with `Read(null, P_1)` so that every entry becomes a new instance and two entries never merge. `NetworkProtoSerializer` is being made `partial` so its parts can live across files. Once that happens, all the `Read` overloads for the different message types are in scope together, and a bare `null` matches every one. Casting to the element type, as in `(RingWarBattleLog)null` or `(AllianceMiracleInfo)null` in the alliance file, picks the intended overload and keeps the null-target behaviour. Other list reads that pass a bare `null` probably need the same cast, so I'll search the rest of the serializer for them.

Nothing else about behaviour should change. The always-written versus skip-when-zero split stays the same. The explicit enum mapping of ATTACK to 0 and DEFEND to 1 stays, along with its throw on unknown values. `AppendExtensionData` still writes unknown fields back after the known ones. Negative `int32` values are still sign-extended and take ten bytes. This rename must not touch the `Read` side's field handling beyond the casts.

A test should pin down the exact bytes, not just that the code compiles. Serializing a battle log with rank 300 should produce 0x20 0xAC 0x02 for field 4. A `rankChange` of -3 should take ten value bytes. A false `win` should still appear as field 2 with value 0. A zero `curScore` should not appear at all. For the alliance message, an `allianceId` of 0 should encode as 0x08 0x00. A round trip of a list with two battle logs should give back two distinct objects with their own values, which shows the cast still chooses the fresh-instance overload.